In the online orders window, running an order search breaks bill navigation. Once the orders grid is filled, the bill navigation buttons such as "last" no longer go to the form's own bills. They move over the order results instead, so the wrong bill, or none, is opened. After a search, navigation should still open the form's own bills, and a regression test should cover this.

In frm_Lanlanex_bills, the search replaces the form's `bs` field with a new BindingSource over the order-result table and binds grd_order to it. The navigation buttons also move `bs` and index it against dt_ids. So after any search, the two features share one field. tsb_last_Click and the other buttons then walk the order rows while treating their position as an index into dt_ids, and browse_bill ends up as the wrong bill. The fix is to give the order grid its own local BindingSource and leave `bs` bound to dt_ids. I prefer this to re-pointing `bs` after the search, or to adding a second navigation path, because the grid never needs to reach its source through the field.

For the test I add a bill on setting form 115 with an order_id, so there is something to find. I open the window, pump Application.DoEvents until SearchAsync completes, and invoke tsb_last_Click. Then I assert that browse_bill.BIL_ID equals the new bill's id, which pins down that "last" means the form's last bill even after a search. The test needs a System.Windows.Forms using for DoEvents. The sync code touches controls from a pool thread in places, such as the progress bar maximum and pro_mobile_status, and probably needs BeginInvoke marshalling as well.